This control paints its name too large, because the text size comes from the inherited font's line height and not from its point size. Painting also fails when no icon has been set yet. The name should match the inherited font's size, and painting without an icon should work.

The paint handler builds a new Font from this.Font.FontFamily with an em size equal to this.Font.Height. That value is the line height in pixels, and the Font constructor without a unit reads it as points. So the drawn name comes out noticeably bigger than the inherited font and no longer lines up with NameLabel. The fix is to create the font from the family, this.Font.Size and this.Font.Unit, so the size and unit carry over exactly. I considered just reusing this.Font, but it is not disposed here and the using block makes a copy anyway, so keeping the copy changes the least. The handler also calls graphics.DrawImage on IconBox.Image, which stays null until SetImageIndex runs, so the first paint before that call probably throws.

I will guard the draw so that a missing image simply skips the icon. Tests should check two things: painting before SetImageIndex does not throw, and the drawn name's font size and unit equal the inherited font's.